The "sound" line in the state dump lists every playing, unmuted source with volume above zero. It ignores the audio mixer, so music switched off in the options still shows as sounding. It should report only clips that are actually audible, so tests can check the music toggle.

Right now the dump walks every active AudioSource under the root objects. It keeps those that are playing, not muted and have volume above zero, and the comment admits the mixer is not applied. The music option probably works by silencing a mixer group rather than by muting sources. So after turning music off, layer_menu still appears in the output. The test cannot tell the toggle silenced layer_menu and wrongly asserts "layer_menu" is present.

I'll add a filter that asks the source's mixer whether its output group is silenced, using a `Silences` check on the AudioMixer. That mirrors how the game routes audio, and it's more reliable than guessing from source names or volumes. A source with no outputAudioMixerGroup, or a group with no audioMixer, goes straight to the output and must still count as sounding.

`Silences` itself probably needs implementing or checking in the engine layer. It also needs to cover the effect of parent groups. The test should turn music off and take a screen. It then expects no layer_menu or music_menu but still amb_menu. After that it turns music back on before the run.